The trie node's child map is named `hangingWords`, but it holds no words. It maps each next letter to a child `DictionaryNode`. Anyone reading `DictionaryManager` or `DictionaryNode` is misled about what the tree stores. Please give the field a name that says what it is: the node's children keyed by character. Behaviour must stay exactly the same: insertion, word lookup, availability updates and cascading.

`DictionaryNode` keeps a `Dictionary<char, DictionaryNode>` called `hangingWords`. Its constructor creates it, and the `available` setter walks it when availability is cleared, so the false value cascades through the subtree. In `DictionaryManager`, the insertion routine reads and adds through it by character. The initial-letter lookup on `rootNode` uses it, as do `FindWordRecursive`, which iterates its values, and `UpdateDictionary`, which iterates its keys and indexes into it. Every use treats it as the set of child edges. The name suggests word strings, which is the whole problem. I'm renaming it to `children`. I considered keeping the field and adding a property alias, but that leaves two names for one thing. A wrapper method hides nothing useful either.

This is a pure rename, so the type, the keys and every access pattern stay the same. In `UpdateDictionary`, mutating `child.available` while enumerating `children.Keys` is unchanged, since the map itself isn't modified. Because the field is public, I still need to search the project for other readers, such as UI, scenes and serialized data. The field is a Dictionary, which Unity probably doesn't serialize, but that is worth a check. Existing dictionary tests should pass unchanged. Useful pins are inserting words and finding one by initial and length bounds, and checking that clearing availability zeroes `availableWords` down the subtree.